Lookups into the third-party manager's DataHouse name their data blocks in several inconsistent ways. Some use theDataType constants, some eTHIRD_DATA, some DataType or appCommon.DATA, and some cast plugin manager types. The achievement handling on Android fetches team basic, team info-me and main data through theDataType keys. Every DataHouse lookup in the project should use one agreed table key. Achievements then need to find the same data blocks that the rest of the game uses, and the code stays consistent.

The Android achievement routine runs when the platform is RuntimePlatform.Android. It pulls three objects from utilSingleTon<netCommon.theManagerThirdParty>.Instance.DataHouse: appDataTeamBasic for the team achievements, appDataTeamInfoMe for the competition achievements, and appCommon.appDataMain for the squad-size check. That last check is nested inside the competition block. All three calls key on THIRD_PARTY_VIEW_* values from theDataType. Elsewhere in the project the same objects are fetched through other enums, such as eTHIRD_DATA.TD_Main and appCommon.DATA.DATA_MAIN. The data store has effectively one identity per table, so scattering parallel key sets invites lookups that miss and return null silently.

The project is settling on appCommon.eTableData, cast to int, as the single key. The shop and scout screens are moving to eTable_Main, eTable_TeamBasic, eTable_TeamInfoMe, eTable_Login and so on. Here I only swap each theDataType constant for the matching eTableData member: eTable_TeamBasic, eTable_TeamInfoMe and eTable_Main, keeping index 0. I considered keeping theDataType and mapping it internally, but that would preserve the inconsistency everywhere else. The null checks and the nesting of the squad check stay as they are, so missing data still skips only its own block.

I still need to confirm that the eTableData members resolve to the slots where these objects are actually stored. I also need to check whether theDataType has other users or can be retired. A test should register team basic, team info-me and main data under the eTableData keys and confirm each achievement branch finds its object. It should also confirm that an absent block is skipped without affecting the others.